When the game returns to the title screen, for example after finishing the free level, the menu music does not start, so the title is silent or left with the level's end music. The title backdrop should start the menu music whenever it is in the scene.

TitleMenu is the title screen's backdrop. It marks the menus as the title's and plays the elevator entrance when a game starts. It does nothing with music, so after a campaign goes back to the title, whatever the level last played is still the only music. Other work in this change handles the level music and players on the way out. For example, GameController now destroys the players it kept across levels when it is destroyed. Still, nothing asks for the menu music once the title is back.

The simplest owner for that request is the backdrop itself. TitleMenu only exists while the title is shown, so a Start that calls MusicManager.instance.StartMenuMusic() covers both the first boot and any return to the title. Putting it in the game starter or the level end would miss one of those two paths. This assumes a MusicManager instance already exists. The menu scene adds one to the factory's session object, which lasts across levels. I still need to check that it is set up before TitleMenu's Start runs.

A test should finish the free level, return to the title, and then check two things: that MenuMusic is playing, and that LevelEndMusic is not. It is also worth checking that MenuMusic is not playing during the level.